When provisioning fails partway, the cleanup drops both database files, including one that already existed before the run. For example, a leftover demo database gets deleted. A failed install should remove only the files it created itself and never touch a file that was already there.

In the fresh-install path, `ProvisionAsync` creates the real database outside the try block and the demo database inside it. The catch block unconditionally calls `TryDropDatabase` on both. If the demo file already exists, `CreateDatabaseAsync` fails because `overwrite` is false, and the catch then drops that pre-existing demo file along with the real one. The restore path has the same catch and the same problem. The cause is that cleanup is keyed to the target paths, not to what this run actually created.

I'll pass a list into `CreateDatabaseAsync` and append the connection string only after `FbConnection.CreateDatabaseAsync` succeeds. Both creations move inside the try, and the catch drops exactly the entries in that list. In the restore path, the real database is the one this run just restored, so the list starts with it. The test should delete only the real file, rerun the install, and assert that the real file is gone while the demo file remains.